The calibration pages carry naming left over from elsewhere. Each page's Loaded handler is called Sign_Loaded, even though these pages have nothing to do with signing. The sound player that voices the next calibration step is a local named sr. The bottom message text is set with a cast to string around a value that ToString already returns as a string. This makes the step code harder to read and search. I want these pages to use plain, descriptive names and drop the redundant cast. Runtime behaviour, including navigation, the sound files and the timing, must not change.

This page starts a 16 ms Timer as soon as it is constructed, and the ticks do nothing until the page has a parent. The Loaded handler, Sign_Loaded, fetches the navigation service so the finishing tick can navigate to Calib_Step3. On each tick a render-priority callback on the UI thread sets BottomMsg from the Calib_Keep resource and updates the progress bar. Once progress reaches 1 and finished is still false, it navigates, builds a SoundPlayer named sr, picks the _zh, _en or _jp wav from LanguageIndex, and calls LoadAsync then Play.

Nothing here is broken. The names mislead: Sign_Loaded suggests signing, and sr says nothing. I will rename the handler to Page_Loaded and the local to player. In the line that sets BottomMsg, the (string) cast sits on the result of ToString(), which is already a string, so removing it changes nothing. I keep the calls themselves as they are. Changing how the sound is loaded or played, or guarding against an unknown LanguageIndex, would change behaviour and falls outside a rename.

Because the handler is private, the only reference to update is the Loaded subscription in the constructor, unless the XAML also wires Loaded by name, which I still need to check. The sibling calibration pages and Calib_MainPage use the same Sign_Loaded and sr pattern, so I will rename them the same way for consistency. That includes the finish page that plays Calib_Fin_*.wav. A few other views have similarly vague locals, such as gloveId and s/result in the port scan, and can be renamed in the same pass. Those renames also must not alter any logic.

Tests can only confirm that behaviour is unchanged. The page should still navigate exactly once to Calib_Step3 when progress reaches 1, and the same wav should play for each LanguageIndex. For any other index, SoundLocation stays unset just as before. The project should build with no dangling Sign_Loaded references.